When a client's stored version differs from the server's, launch never records the server's version. The mismatch path then runs again on every later launch. The client should adopt the server's version once, and the player should keep their ID and saved progress.

In DatabaseController, a version mismatch logs "Client Version and Server Version MisMatch!". If the player data has "Online", it then calls SaveToDataBase(true, 0) and shows the launch button. Nothing updates the version kept in PlayerPrefs. So the next launch hits the same branch and the same save again. Adopting ServerVersion just before SaveToDataBase makes the mismatch handling happen once, on the launch that finds it. Moving the write elsewhere in the launch flow would be a larger change and is not needed. Whether PlayerPrefs gets flushed on this path still needs a look.

The test sets "Version" to a different value, saves PlayerPrefs, relaunches and launches. It then checks that PlayerPrefs "Version" equals the Version in GSServerData.Json. It also checks that save.PlayerID is unchanged and save.DyMaxWorker is still 1, so the player's saved record survives the handling.